The geometry helpers use bare tolerance numbers scattered through the code: 0.001 for deciding whether two endpoints coincide when collinear lines are merged, and 1e-6 for point-on-line tests, point-on-arc tests and concentric-arc radius comparisons. Because each site carries its own literal, the tolerances can drift apart and are hard to tune as a whole. I want these checks to use the project's shared tolerance values, so that related geometric decisions agree with each other and a tolerance change is made in one place rather than hunted down literal by literal.

Today the collinear-merge loop checks whether an endpoint is already in `pts` with `DistanceTo(...) < 0.001`. It then adds the point only if `OperatePositionInLine` says it is off the first line. `OperatePositionInLine` defaults its `tol` to 1e-6. The arc-position check compares the radial distance and the out-of-plane offset against hard-coded 1e-6. The curve-grouping code elsewhere compares arc radii with `< 1e-6`. These are two distinct notions. One is a coarse "same point / same line" distance and the other is a fine numeric epsilon. So I map them to two shared names, not one: `LineEx.SameLine` for the endpoint-duplicate test and `MathTool.Epsilon` for the fine checks.

The `tol` parameter default must be a compile-time constant, so `MathTool.Epsilon` has to be declared `const`, not `static readonly`. I still need to confirm that. I also need to check that both shared values equal the literals they replace, 0.001 and 1e-6. If they do not, merging and arc-membership results shift, and the comment elsewhere saying the radius tolerance is 1e-6 goes stale. I leave the `sweep + 1e-9` angular slack as it is. It is an angle bound, not a length, and mixing it with a distance epsilon would be wrong. I should probably also look for other call sites that rely on the old default `tol` or repeat these literals, so the sweep is consistent.

Tests should pin the boundary behaviour. Two endpoints a bit under and a bit over the same-line distance should dedupe or not accordingly. A point just off a line or arc by slightly less or more than the epsilon should be classified correctly. Two arcs whose radii differ right around the epsilon should be grouped or kept apart as before. Together these show the refactor changes no outcomes.